Test code that reads and closes the message boxes an action shows now exists twice, in the startup tests and the model tests, and the two copies behave differently. Any test class should capture every message box text the same way, so a missing or extra message shows up as a failure.

Today StartTests builds its own WinForms Timer around Hauptfenster.Show. Every 200 ms it looks through Application.OpenForms for a form whose type name is "MessageBoxForm", reads the private msgbox_text field by reflection, trims it, stores it in a list and closes the form. ModelleTests has a private Meldung function that does almost the same but returns one string. That string is "" if no box appeared, and if several boxes appear, only the last text read is kept. With two copies, any fix has to be made twice, and Meldung can hide an extra box.

I am moving the list-returning version into the shared TestUmgebung module so every test class can call it. Because the result is a list, callers compare against an array, which makes both "none" and "more than one" visible. I am keeping the Return after the first box, so each tick closes one box and a chain of boxes is handled over several ticks. The timer only fires while the modal box runs its message loop, so this relies on the boxes being modal. The module still needs a look to confirm it imports System.Reflection and the WinForms Timer. The existing assertions, changed to expect exactly one text, pin down this behaviour.